The check model in the scriptlet code still uses status names that the shared result enums no longer define: PASS, FAIL, UNKNOWN, ERROR and FIXED for check results, and ERROR, SUCCESS and FAILURE for action item status codes. As a result it cannot build against the current CheckResultStatus and ActionItemStatusCode. Please bring it in line with the current names while keeping its behaviour. A true value should still pass and false should fail. Anything else should still count as a broken result. A check whose dependencies have not passed should still be neither pass nor fail and report a null status code.

Today the check class computes its result in two places. SetCheckResultValue first looks at each dependency through getCheckResult(dependency, false), and any dependency other than PASS makes the result UNKNOWN. If all dependencies passed, it normalises the value, so "true" becomes PASS, "false" becomes FAIL, and anything else becomes ERROR. The other place first checks HasChecksDependenciesPassed and otherwise evaluates the code. It then maps result_ to an ActionItemStatusCode: ERROR and FIXED go to ERROR, UNKNOWN goes to null, PASS goes to SUCCESS and FAIL goes to FAILURE. result_ starts as ERROR.

None of those names exist on the enums. The earlier CheckResultStatus already had Pass and Fail in mixed case, and C# is case sensitive. Its current members are NotRun, Unavailable, Ignored, NotRelevant, Failed, Passed, Running and Indeterminate. ActionItemStatusCode now has NotTested, Passed, Failed, CriticalFail, Indeterminate and a few others, but no ERROR, SUCCESS or FAILURE. So I need to choose a current member for each old meaning, not just change the casing.

PASS and FAIL map directly to Passed and Failed on both enums. For "dependencies not passed", I use Indeterminate and not NotRun. NotRun is the zero default and reads as "nothing happened yet". The old comment's "neither pass nor fail" fits Indeterminate much better, and the attribute lookup elsewhere now treats NotRun as the "no result yet" sentinel. For a value that is neither true nor false, and for the starting value of result_, I use Unavailable. That keeps the idea that a check whose code never reports back looks broken, not merely undecided. FIXED has no direct counterpart. NotRelevant is the closest member that was already there, and it keeps the old effect of reporting as a non-success status.

The status code side needs the same care. There is no Error member on ActionItemStatusCode, and CriticalFail is documented as aborting all later items, which is much stronger than "this check could not be evaluated". So Unavailable and NotRelevant both map to Indeterminate, and Indeterminate also becomes the switch's default. That default matters because NotRun, Ignored and Running have no case of their own. With the default they report as Indeterminate instead of silently claiming success. An Indeterminate check still reports null, so the dependency path and the switch agree. I also update the doc comments, since they name the old values.

Other code reads these results too. The ignore and unignore helpers compare getCheckResult(checkName, true) against specific members, and the attribute lookup compares against NotRun. Those are being updated in the same sweep, but I still need to check that their chosen members match what this class now produces. In particular, Indeterminate is now used both for "dependency not passed" and as the unignore trigger. The ActionItemStatusCode comment notes that numeric comparisons for severity would follow declaration order, and Indeterminate sits after CriticalFail. Any severity comparison probably needs a look.

A test should pin down the value mapping. " True " should give Passed, "false" should give Failed, and "1" and "yes" should give Unavailable. Any dependency that is not Passed should give Indeterminate without the value being read. It should also pin the status code mapping: Passed to Passed, Failed to Failed, Unavailable and NotRelevant to Indeterminate, and Indeterminate to null. Finally, a fresh check should read Unavailable, and a failed dependency should send a null status code.